The pending-flow test builds its MonitorService by hand. It creates an uninitialized object, sets three private fields through its own reflection helper, and keeps a private prompt recorder. Other tests need a MonitorService the same way, since its constructor starts window hooks and WPF parts that Mono lacks. Each copy of this setup drifts from the fields the real constructor sets. The test files should share one way to get a service in the state the constructor leaves it in, so tests use the real service wherever they can.

Right now PendingFlowIsGoneAfterTerminateAndItsPromptWithdrawn calls FormatterServices.GetUninitializedObject on MonitorService. It then uses a local Set helper to assign _requireUserInputHandler, _allDefinedFlows, and a _pendingFlows dictionary that is built already holding the "next-1" entry. It also defines a private Prompts class that records RequireUserContinueFlowEventsArgs and throws on the other members. This works, but only because the test knows exactly which fields its code path reads. Every other test that wants a MonitorService without running the constructor has to repeat the same work, with its own list of fields.

The shared test helpers are getting a Test.Service(options, prompts) builder. It fills in _options, the prompts, a window manager that knows no windows, the running and pending flows, and the defined flows. There is also a Field<T> extension that reads a private field back. The Prompts recorder moves next to them as an internal class, so this file's copy has to go. I'll build the service with an empty command line, MonitorServiceOptions.FromCommandLine(new string[0]), and pass in the handler. The builder starts the dictionaries empty, so instead of replacing them I'll look them up with Field and add the next flow and its PendingFlowContext to them. The reflection using and the serialization using are no longer needed here.

I could have kept the local Set helper and just moved Prompts, but that leaves two copies of the same setup. The goal is one place that mirrors the constructor. The test's meaning stays the same. The comment now says the profiles define the next flow and the timer queues it when a flow that leads to it ends, which is why we write straight into those dictionaries.

The test must still check the same things. The pending count is 1, and GetPendingFlows returns exactly the next definition. Terminating it withdraws the prompt with Close set and the matching FlowDef, and a second TerminatePendingFlow("next-1") returns false. Because the builder also sets a window manager and running flows, this test no longer depends on which fields terminate happens to touch.